Every DAILYSOLO mail in the player's mail list opens a reward dialog in the event scene, including mail whose reward the player has already picked up. The same thing happens with PVP reward mail. Rewards already collected should not be shown again. Only unclaimed mail should open a dialog.

Right now StartShowReward loops over UserProfile.current.gameInfo.mailInfos. For each entry whose type equals MailType.DAILYSOLO it parses the mail content and queues a dialog. It opens the next dialog only after the previous one is destroyed. The filter looks only at the type, so a mail that is still in the list but already has picked set keeps producing a dialog. I could remove picked mail from the collection elsewhere, but other code probably still relies on picked entries staying in mailInfos. Checking the flag at the point of display is the smaller change.

So I'm adding a !picked check to the DAILYSOLO condition. The matching PVPReward loop in PVPManager needs the same guard. Other places that iterate mailInfos by type still need a look. A test should cover three cases: a picked DAILYSOLO mail opens no dialog, an unpicked one still does, and a list that mixes the two shows exactly the unpicked ones, in order.